The exchanged-documents list for a user ignores the page, page size and sort order given in the search. Only the user id reaches the stored procedure. As a result, both the "shared by you" and "shared with you" lists come back unpaged and in whatever order the database returns. The pager total is also misleading: it shows the received count whenever that list has rows, even when the shared list is longer. The requested page, size and order should apply to both lists, and the pager should count whichever list is longer, so users can page through both.

Today GetExchangeItemList builds a single SqlParameter, @UserId, and calls GetExchangedDocumentsForUserId. PageIndex, PageSize, SortBy and SortOrder from objSearchItem are copied back into the Pagger as though the procedure had applied them, but they never reach it. The total is read from the "TotalRecords" column of the first row of each table. The second table's value overwrites the first whenever the second table has rows, so with 12 shared and 5 received the pager reports 5 and the later pages of the shared list can't be reached.

I'll pass @PageIndex, @PageSize, @SortBy and @SortOrder alongside @UserId. The procedure probably needs matching parameters and has to page and sort both result sets the same way, and that still needs a look. For the total, one pager drives both lists, so it has to cover the longer one. I'll take Math.Max of the running total and the second table's TotalRecords instead of replacing it. The alternative of reporting two separate totals would mean changing the Pagger entity and the views, and one page index applied to both lists only needs the maximum. If both tables are empty, the total stays 0. If only one has rows, Max against 0 still gives that table's total. The comments about the overwrite become wrong and need rewording.

A test should add a document so that one user both receives and sends items, then request with page size 1. On page 2 sorted by AssetName ascending, it should expect a single received item, an empty shared list and a total of 2. With descending order on page 1, it should expect one item in each list and a total of 2. That pins down both the paging and the sort direction, but it does not show the total is the larger count rather than the last one read, since the received list is the longer one here.